In the save handler for a location, the dictionary that gathers every other location changed by the save has a name, `localizationActor`, that says nothing about what it holds. The handler builds this collection over several passes (sub-stage types, place numbers, surface) and then sends it to the data provider together with the location being saved. Anyone reading the handler has to work out from the code what "actor" means. I want the collection renamed so that the name states its purpose, with no change to what the save does.

`Manager_SaveExecuted` builds a dictionary keyed by location id. The sub-stage pass and the place-number pass each add their results with `Add`. The comments there say this throws on a repeated id, so each of those passes must return each location once and no id already collected. The surface pass then checks `ContainsKey`. If the location is not yet collected, it adds it. Otherwise it copies only `Surface` onto the instance already held, so that instance keeps its earlier changes. At the end, `CurrentItem.UpdatingEntity` goes first in a list, the dictionary's values follow, and everything goes to `SaveLocalizations` in one call. The logic is fine. The only problem is the name `localizationActor`, which is unclear: it does not say that these are the locations changed as a side effect of the save. `changedLocalizations` states that directly and matches the comments' wording, "changed locations are collected by id".

I am renaming in place rather than pulling the passes into a helper or changing the dictionary type. A restructure would risk the ordering and the Add-versus-ContainsKey behaviour that the comments describe. A pure rename leaves the control flow, the exceptions and the save order exactly as they are.

The variable is local to this method, so every reference lives here: the declaration, the two `Add` loops, the `ContainsKey` check, the `Add` that follows it, the indexer assignment and the `AddRange` call. Nothing outside the method needs to change. The existing tests should still pass unchanged. If coverage is missing, a test should pin down three things. A location reached by both an earlier pass and the surface pass is saved once, with its new `Surface` and its earlier changes kept. The updating entity is first in the list passed to `SaveLocalizations`. A repeated id within the earlier passes still throws.